Resetting the "Hoy" view from its button is written in a roundabout way. Each step casts the controller to VistaHoy and then fetches the same VistaHoy component again through GetComponent. This is redundant work and hard to read. The reset should do the same thing, stated plainly.

RestartVistaHoy asks the GUIManager singleton for the Vista.Hoy controller three times. Each time it casts the result with `as VistaHoy` and then calls GetComponent<VistaHoy>() on that already-typed object before setting ShowAgenda to false, setting Iniciado to false, or calling OnCambioVista. Since the cast already yields a VistaHoy, the GetComponent call probably just returns the same instance. It adds a component lookup and extra parentheses for nothing. I'll drop the GetComponent hop and use the cast result directly.

The one difference is when the controller is not a VistaHoy. Both before and after, the `as` cast gives null, and dereferencing it throws, so failure behaviour is essentially unchanged. I'm keeping the three separate lookups rather than caching the controller in a local, so the edit stays minimal and the behaviour stays the same. A check should confirm that pressing the button still clears ShowAgenda and Iniciado and triggers OnCambioVista on the Hoy view.